The internal members that hand out the underlying PDF objects have names that say nothing about what they are. The number format collection exposes its array as SaveToolbox, and its items expose their dictionaries as SaveToolbox too. Other collections in the library use names like ConnectAddin and DetachMenu for the same kind of thing. Readers cannot tell from the code that these are plain COS arrays and dictionaries. The names should describe what they return, and behaviour must stay the same.

In the number format collection, the internal property SaveToolbox returns the backing cosArray. Each PdfNumberFormat also exposes its dictionary as SaveToolbox. InsertItem adds that dictionary only when IndexOf finds it missing. SetItem finds the old format's dictionary, removes it and inserts the new one at the same position, again only if it is not already there. RemoveItem removes by identity. None of this logic is wrong. The names are simply meaningless, and the same misleading names recur across the viewport, output intent and optional content collections, which is why this reads as one cleanup and not a local fix.

I am renaming the array property to CosArray and using the item's dictionary under the name CosDictionary. That matches the this.CosDictionary already used on pages. I am not adding alias properties, because these are internal, and keeping two names for one thing would defeat the point. The item class has to rename its property in step. Every caller that reads a collection's array, such as the page code that sets the VP entry from viewports, must be updated at the same time. Similar members on other types get names chosen per meaning, not a blanket CosArray. The optional content lookup becomes FindGroup, and the JavaScript and portfolio name trees become NamesArray. I should also grep for any leftover references, including comments that still mention the old names.

Tests only need to confirm nothing changed. Adding the same format twice should leave one array entry. Replacing an item should keep the array position. Removing an item should drop its dictionary.